Several of the channel's message and caller types still carry opaque numbered names, and so do their properties. Examples are the authenticate, register and password-login callers and their outputs, where a test has to read the user id off a login reply as `identifier592`. Anyone writing tests or sample clients against these types has to guess which number means token or user id. The types and members should have descriptive names, such as `RegisterCaller`, `RegisterOutput`, `PasswordLoginCaller`, `PasswordLoginOutput.UserId` and `AuthenticateOutput`. Wire behaviour must stay exactly the same.

Today the test file defines thin subclasses over the channel callers. `Authenticate` wraps `identifier170<identifier154>`, `Register` wraps `identifier624<identifier610>` and `Login` wraps `identifier597<identifier590>`. They sit beside callers that already read well, like `CallCreateRoom` and `ListRoomsCaller`. The sign-in helper returns `identifier592` from the login reply. The sign-in test checks `identifier612` against the username and `identifier611` against `channel.Token`. The names give no hint of meaning, so the tests are hard to read and easy to get wrong.

The cause sits in the channel message definitions, so the fix belongs there. I am renaming classes and properties in place and leaving field numbers, wire types and the order of writes alone. For example, `RegisterOutput` keeps Token on tag 1, UserId on tag 2 and ShowBranding on tag 3. Its error strings in `WrongWireTypeException` already use those descriptive names, which confirms the mapping. The login args take `GameId`, `UsernameOrEmail`, `Password`, `PlayerInsightSegments`, `ClientAPI` and `ClientInfo`, matching their backing fields. Adding descriptive aliases beside the numbered members would keep two names alive, so I am not doing that; a straight rename is cleaner.

Every user of the old names has to move at the same time, or the build breaks. That covers this test file, the sample client that also subclasses the register and login callers, and probably other callers and doc comments that mention the old class names. The test subclasses already use the `UsernameOrEmail` and `Password` property names on `Login`, so those must keep working under the renamed caller.

For tests, the existing ones should keep passing unchanged apart from the names. That is the real check that serialization did not shift. Sign-in should still return the user id from the login reply. Register should still return "ann" as `UserId` and a `Token` equal to the channel's token. A wrong password should still raise `PlayerIOError` with `InvalidPassword`. If any of these fail after the rename, a tag or field was swapped during the edit.